The cursor hit-test in CodeManager names its half-extents misleadingly: the horizontal limits are called "top" and "bottom" and the vertical ones "left" and "right". The result is right, but the names invite a wrong "fix". They should read naturally without changing behaviour.

The check takes the RectTransform's width and height and builds four offsets from the object's position. It tests Common.CursorPos.x against plus and minus half the width, and the y coordinate against plus and minus half the height, with inclusive bounds on every side. The geometry is already correct. Only the labels are wrong: the width-based offsets are named top and bottom, and the height-based ones are named left and right. Anyone reading it would likely assume the axes are swapped and "fix" it, which would break a correct test.

So I'm renaming rather than reworking anything. Half the width becomes right and left and is used for the x comparisons. Half the height becomes top and bottom and is used for y. The nested if structure and the <= and >= comparisons stay exactly as they are, so behaviour doesn't change. A test should use a clearly non-square rect and put the cursor just inside and just outside each edge. It should also check that a point exactly on an edge counts as a hit, so any future axis mix-up fails at once.